Tests that start the game can reach the real outside servers at the game's fixed addresses, and each test that touches the network has to guard against this itself. This catalogue test saves and restores the HTTP default proxy by hand. Every fresh test world should instead start with no way out to the internet, so no test depends on outside servers or leaks proxy settings into later tests, and the per-test guarding is no longer needed.

Right now this start-up test keeps the old `HttpClient.DefaultProxy` and puts it back in a `finally`. That protects later tests, because `Boot(path, port)` probably points the proxy at the local `Server` so the game's fixed addresses reach it. The other tests never get that protection. Any test that signs in or boots `Game` through the first scene reaches whatever proxy is current. That could be the real network or whatever the last test left behind. The cause is that test isolation lives in each test instead of in the shared setup.

The fix belongs in `TestWorld.Fresh`, which every test already calls. It will set the default proxy to a `WebProxy` on a closed local port (127.0.0.1:9), so every outside call fails fast and the same way each time. Once `Fresh` resets the proxy at the start of each test, any proxy this test sets no longer leaks, and the try/finally can go. The test body itself stays the same. The served case must still give catalogue version "7", the good name "served", and an announced version of 5 / "2.0". The server-down case, which uses a port that was just closed, must fall back to the catalogue file on disk and announce no new version. The achievements tests and the sign-in helper in the services tests can then use `Battlefield.Boot()` and `m_account`, and they can count on the same network isolation.